Message gap bookkeeping drifts between memory and disk. Inserting a gap does not appear in the in-memory gap table. After a fill covers the top of a gap, memory still counts the lowest filled id as missing, so a fresh load disagrees. Also, raising the highest known message id during a rename can race with message adds. Memory must match disk.

Today `InsertMessageGap` writes the gap row but never touches `Gaps`. So a gap created in this session only shows up after a reload. When a fill covers the upper part of a gap, the code sets `Gaps[gapStartId] = min`. Since `min` is the lowest id just stored, that end is inclusive of a message we now hold. The stored row probably ends at `min - 1`, which is why a reload disagrees. I'll record `min - 1` and set `Gaps[minId] = maxId` right after the insert executes. Patching things up only at load time would leave the live table wrong for the whole session.

`UpdateMessageId` reads and raises `MaxMessageId` before taking `commandLock`. `AddMessages` reads and publishes that value under the same lock, so the two can interleave and one can overwrite the other's raise. Moving the check inside the lock serializes them and keeps the same rule: raise before renaming, whether or not the rename takes effect.

A test should insert the gap 101–149 and fill 130–149. It should then expect 20 loaded messages, `Gaps[101] == 129`, and the same gap table from a freshly constructed `History`.